The UI test files have grown long and repetitive: doc-comment blocks on small helpers, step-by-step sequences that could be loops, and assertions that re-check what neighbouring ones already cover. The animation test in particular walks through more cases than it needs to. I want these tests trimmed to the behaviour that matters, such as animation chaining, close-with-animation and the ended/closed counts, so they are quicker to read and maintain. Nothing they currently guard should be silently broken.

The animation test first runs a move-and-fade animation and checks that `ended` fires once. It then chains a second animation that carries on from the first one's opacity. Next it flips `ui.instant_animation` on, runs `Fade(0.2f)` for one step and checks that `ended` reaches 3. After that it closes the box with a `Fade(1f)` close animation. Along the way it also asserts `Current_animation` is null, `Closing` is true and `ui.controls.Find(box)` is -1. Those last checks duplicate what `Assert.Null(box.Ui)`, `Mouse_visible` and the `ended`/`closed` counters already show. I'll drop them, turn the helper's summary into a plain comment, and drop the instant-animation block to keep the test focused.

Removing the instant block changes the state the close section starts from, so its numbers have to be redone. Before, the box sat at 0.2 opacity, and a fade to 1 read 0.6 after half a second. Now the box is left at 0 by the preceding step, and `Fade` takes its first key from the current opacity. So I'll make the close animation `Fade(0.2f)`, which gives exactly 0.1 at the half-second mark. The final `ended` count drops from 3 to 2, because the instant animation no longer contributes one.

What the trimmed test must still pin down is this: while closing, the box ignores a new `SetAnimation` and hides from the mouse. It still belongs to `ui` halfway through, and it detaches and fires `OnClose` once when the close animation finishes. The close animation must not bump `ended`. The other UI, layout and font tests get the same treatment: redundant assertions go, repeated steps fold into loops, and the remaining checks keep the same core behaviour covered.